Moving, rotating or scaling an object with the mouse does not go through the same apply path as the transform dialog. The two can behave differently, for example in how Z placement and the stored orientation are handled. A mouse edit should commit exactly like the equivalent dialog edit.

Right now CommitMouseTransform wraps ApplyMouseTransform in RunEdit. That is a separate routine from the dialog's ApplyTransform. The dialog path's documentation says two things: the object is re-dropped only when the rotation is non-zero, so a pure translation or scale keeps its Z position, and the rotation is appended to the object's stored orientation. With two parallel implementations, any rule like that has to be kept in sync by hand. It probably already differs in places. I want a single ApplyTransform that both callers use.

The dialog version currently takes a TransformDialog.Result. I am changing it to take the TransformDialog itself, and giving ApplyTransform a form that accepts the preview group and the translation, rotation and scale vectors. CommitMouseTransform then just calls that inside RunEdit. I'd rather route both callers through one core than keep patching ApplyMouseTransform to match, because that only postpones the drift. Any other callers of ApplyTransform or ApplyMouseTransform still need checking. Tests should cover three cases: a pure mouse translation or scale keeps Z, a mouse rotation re-drops the object and adds to its stored orientation, and the result matches the same values entered through the dialog.